The bomb button never appears when a player picks up a bomb, so a robber holding bombs cannot plant one. The button should show while the player holds at least one bomb and hide again once the player has none.

In the periodic refresh, the menu director already updates each prop button's icon and count from CRPlayer.mInstance.m_Propslist. Nothing there tells the scene director that the bomb count changed. UICRSceneDirector.UpdateBombNum probably handles showing and hiding the bomb button from a count, but this refresh never calls it, so the button stays hidden. I'll read the count from m_STProps indexed by CRPropType.PropBomb and pass it to UpdateBombNum. I'll call it only when the count differs from the last value I sent, which I keep in a new int field, so the scene UI is not touched every frame. I'll also skip the call while UICRSceneDirector.mInstance is null, and I won't record the count in that case, so it is sent once the director exists. The field starts at 0, so a player with no bombs triggers no call, and the button's hidden starting state is presumably already right.

A test should check that a robber's bomb button starts hidden and becomes active after picking up a bomb in the bomb region. Clicking it should set BombOne and broadcast EV_BOMB with True. After one more step the button should be hidden again, which shows that the count dropping back to zero is noticed as a change.